Several local names in the PDF code misdescribe what they hold. In the page-object factory, the variable is called `annot` even though it holds text, image or other page objects, not annotations. That misleads readers, so the names should describe their contents, with no change in behaviour.

`CreatePageObjectByType` switches on `Pdfium.FPDF_PAGEOBJ_TYPE`. It builds a `PdfTextObject` for TEXT and a `PdfImageObject` for IMAGE, and builds a `PdfOtherObject` for anything else. It stores the result in a local called `annot` and returns it. The name suggests annotations, which live in a separate namespace in this codebase. It was probably copied from annotation factory code. Renaming it to `pdfObject` matches the declared `PdfObject` type. I am not adding a property or method, because a local is enough.

The same pass fixes other misleading names elsewhere: `fsSizeF` on a rect conversion, `rect2` that is really a clipping rect, the colour components `rng/rny/rnb`, `pa`, the misspelled `newAnnotaton`, and `Polylinies`. `Polylinies` is an internal property, so its caller in the view code must be renamed in the same pass. The local rename here has no callers. No test should change. The existing tests should pass untouched, and a build confirms that no reference was missed.